Creating a CLO scene is broken. The scene's working-hours and dim-level parameters are never created, and its status roll-up call no longer matches the shared helper. As a result, the CLO schedule cannot be built, read from a device or validated. Scenes should construct, load and validate normally.

The CLOScene constructor calls AddData() and then sets _workingHours.Min and related limits. Nothing in the constructor assigns _workingHours or _dimLevel first, so they are probably still null and the constructor fails on the first access. AddData probably registers both parameters into _parameters, so they must exist before it runs, not just before the limit assignments. I'll create them at the top of the constructor, keyed by ParameterKeys2.SecondaryParameterKey and TertiaryParameterKey, so the order relative to AddData is explicit. Field initializers, as used elsewhere, would also work, but keeping them beside the limit setup is clearer here. Both places that compute _status pass _message as out, while ViewModelUtility.GetCombinedStatus probably now takes it by ref. I'll switch them to ref. Because _message is a field it is always assigned, but whether the helper clears a stale message from an earlier validation still needs a look.

A test should construct a CLOScene with given step size, maximum burning hours and maximum dim level, then check that Min is 0 and the limits hold. It should run Validate and confirm a combined status is produced. It should also build scenes through CloLiteDataHandler.ReadConfigurationFromDevice, which sets DimLevel and WorkingHours values.